The arena hazards have no tests pinning their behaviour: the falling-ball and downhill-fireball spawners, and the server-driven fireball roller. Without tests, a regression could go unnoticed. Examples: balls that never spawn or never fall, falling balls that linger after landing, fireballs that don't spin, or fireballs that shatter (or fail to) at the wrong impact speed. I want arena tests that cover each screen spawning and cleaning up these objects, and a server-created fireball being built from the map's object kinds and breaking only under a fast enough bullet hit, with its explosion effect.

The arena test class already drives matches frame by frame through helpers like Frames, Collide, Ground, Mark, Raise, Echo and ServerMode. The hazard managers, though, have no test pinning them: FallingBallMgr, DownhillBallMgr and FireBallMgr, plus the per-object FireBall and FireBallCanBeBreak behaviours. I'm only adding tests here, so the production code stays as it is. Each assertion has to describe what I believe the components do, and a first run will tell me if a belief is wrong.

For the local spawners, I build one inactive GameObject and put both FallingBallMgr and DownhillBallMgr on it. I set their fields before activating, so their start-up logic sees the configured values. The falling manager gets a start delay of 1, a count of 2, a rate of 3 and a single spawn point at Mark(0, 10). The downhill manager spawns at Mark(-8, 6) with a start of 1, a count of 1 and a rate of 4. After 52 frames both objects should exist, and the fireball should sit exactly at (-8, 6, 0). Ten frames later, the ball's y should be below 10 and the fireball should have positive angular velocity about z. I check only that y has dropped, not the exact path, because the ball probably falls along a tilted heading rather than straight down.

The cleanup part follows. I collide the ball with the ground using an upward normal, wait 15 frames, and expect the Unity null check to report it destroyed. I then run 140 more frames and assert exactly one FallingBall exists, which is the second spawn about three seconds later. Asserting Single rather than "at least one" also catches a manager that ignores its count or spawns too eagerly.

The networked roller is the harder case. FireBallMgr doesn't instantiate on its own in server mode. It asks for an object, and the echoed client_logic_server_createobj message builds it from the map's kinds. So I register an inactive SenceObjManager whose m_SenceObjKu holds one fireball prefab of kind 2. That prefab has SenceObj, Rigidbody, FireBall with a rotate speed of 300, and FireBallCanBeBreak with a threshold of 10. The manager sits at (4, 8, 0) with type 2, count 3 and rate 3. After two frames I echo clientMsgCreateOBj.getMe(). The prefab itself lives under an inactive parent and also carries a FireBall, so I select the single FireBall that is active in the hierarchy. That object must be at the manager's position.

Shattering is presumably shown on client screens, so I set CommonConstants.isServer to false before checking spin and breakage. A bullet-tagged sphere raising OnCollisionEnter at relative speed 5 must leave the fireball alive, because 5 is below the threshold of 10. A hit at speed 20 must destroy it within 15 frames and leave a "CFXM2_WWExplosion(Clone)" object in the scene. Testing both sides of the threshold is the point here, since a single fast hit wouldn't show that slow hits are ignored.

Edge cases to keep in mind: flipping isServer mid-test may leak into other tests unless the fixture resets it, which still needs a look. FindObjectOfType may also pick up leftovers from earlier tests if the scene isn't cleaned between cases. Frame counts are tied to the fixture's fixed timestep, so I keep the waits generous relative to the configured delays.